The update service interface says in its docs that the offer can be null, and a restart block can be absent, yet both are typed as non-nullable. Under nullable analysis, callers get no warning when they dereference these without checking. The types should say what the contract already says, so the compiler catches missed null checks.

The interface doc for Offer already says it is null when there's nothing to offer: no feed, no check yet, or the app is current. The do-nothing service that is handed out when the real one can't run returns null for both Offer and GetRestartBlock. Declaring them non-nullable hides that from the flow analysis. The real service probably also starts with no offer. I'm annotating both members as nullable rather than introducing an empty sentinel offer or restart block, because null already carries the meaning the docs describe, and a sentinel would need every caller to learn a new check.

Once this is in, every consumer that dereferences Offer or the result of GetRestartBlock without a null check will get nullable warnings. Each of those call sites needs a look so it handles null explicitly. The implementing classes need matching signatures. A test should pin down that the do-nothing service reports Unsupported, a null Offer and a null restart block.